Removing a handler from the middle of the UI handler stack scrambles the other entries. The handlers that stay end up in reverse order. Back-key navigation and the stack-top checks then point at the wrong screen. After a removal, the remaining handlers should keep their original order.

RemoveHandlerFromStack rebuilds stackHandler by passing the filtered enumeration of the old stack to the Stack constructor. Enumerating a Stack yields items top-first. The constructor pushes them in that order, so the old top ends up at the bottom and the kept entries come out reversed. The doc comment even describes this as the current behaviour. The fix is to reverse the filtered sequence before constructing, which is cheap for a stack this small and keeps the rebuild on one line. I could pop into a temporary stack and push back instead, but that adds code for no benefit. The early-return guard above stays as it is.

Edge cases: removing the top, the bottom, or a handler that sits in the stack more than once. The filter drops every copy, as it does now. A test should push three handlers, remove the middle one, then assert that the former top is still the top and that the back key returns to the bottom one. The doc comment needs updating to describe the corrected order.